Column rows built from columns stored in the repository carry too little. They do not say whether a column was dropped in the source, they do not say what kind of object owns them, and their term links and references start out empty and unset. They also cannot be built without a custom fields support object, even though such rows never hold custom field values. Code that treats a column like any other object with linked terms, or that shows a column's lookup, has to work around each of these gaps. A stored column row should be usable as it is. It should keep its stored state, report its owner's type, and be able to show a few sample values of its linked lookup.

Today the parameterless constructor of ColumnRow sets ObjectType, ElementTypeForLinking and UniqueConstraintsDataContainer. LinkedTermsDataContainer is declared but left null, so every caller has to remember to create it. The repository constructor copies Id, Name, Title, Description and Type from the ColumnObject but ignores its stored Status. That means a column dropped in the source looks the same as a live one. The constructor also demands a BaseCustomFieldsSupport, although its own summary says the stored row carries no custom field values and CustomFields stays null. Callers that have no custom fields at hand are forced to pass something anyway.

I want ColumnRow to implement IObjectWithLinkedTerms, so columns go through the same term-link handling as other objects. I still need to check that contract's members against what the class already exposes, such as ParentObjectTypeForLinking and the term-link owner id. That is the main reason for creating LinkedTermsDataContainer in the constructor, together with a new ColumnReferenceDataContainer for references. Rows then never reach the linking code with null containers. I am making customFieldsSupport optional instead of adding another overload, because the argument is already unused for values. A default of null keeps existing callers compiling.

I am storing the status as a SynchronizeState set from SynchronizeStateEnum.DBStringToState(column.Status). I still need to look at how that helper treats an unknown or empty string, so that old rows get a sensible default. For the owner's type, I am preferring the type code in TableType through SharedObjectTypeEnum.StringToType and falling back to ParentObject?.Type. When neither is known the result is null rather than a guessed table. Lineage code probably uses this kind of parent type to decide whether the same column pair may flow in several processes, for example for procedure-like owners.

The lookup samples need a database read through the Lookups select command. I am making the read an explicit method that fills a read-only property, not a computed getter. A getter would query the repository every time a grid or binding touched it. The number of values is fixed at five by a constant. A column with no LookupId gets null, not an empty string, so "no lookup" stays distinguishable from a lookup that has no approved values.

Tests should cover several cases. A stored column marked deleted must come back with the Deleted state. A new row must have non-null term and reference containers. ParentObjectType must use the type code when one is present, fall back to the parent row, and give null when both are missing. GetLinkedLookupSampleValues must leave null for a column without a lookup and must join at most the requested count of values with a comma and a space. The repository constructor must also work when it is called without custom fields support.